Saving a realtime snapshot fails when the id sequence of gtfs.realtime_feed has fallen behind the table's highest id, for example after a restore or rows inserted by hand. The save should succeed anyway, so realtime ingestion keeps running without someone manually fixing the sequence.

When the serial sequence for realtime_feed.id returns a value at or below an existing id, the insert in SaveRealTimeDataAsync probably hits a primary-key conflict and the whole snapshot is lost. Ingestion only recovers once someone resets the sequence by hand. I want the writer to detect that the sequence is behind and move it up to the current maximum id before inserting. I prefer that to generating ids itself or retrying blindly, because the sequence stays the single source of ids and the fix corrects its state for every later save. The exact mechanism in the writer still needs a look.

In the existing realtime test, after the earlier saves, I set the sequence to max(id) minus one using setval with pg_get_serial_sequence. I then save a snapshot built at now + 180. The test should assert that the save reports IsSuccess and that realtime_feed then holds 5 rows, so the new row is really written and no existing row is overwritten.